Reading a local configuration setting, or checking whether a setting holds a particular value, fails or misbehaves once a multi-valued setting has had some of its values removed but the configuration has not yet been saved. Lookups should ignore those pending removals and see only current values. Separately, the registry key opened when detecting the installation type is never closed.

The two lookup routines walk every row in the LocalConfiguration.TABLE_INDEX_SECTION table of xmlSettings and compare the COLUMN_SETTING_NAME column against settingName without regard to case. One returns the COLUMN_SETTING_VALUE of the match. The other compares that value against settingValue with case sensitivity. When a multi-valued setting is updated, rows get deleted but stay in the Rows collection in the Deleted state until the changes are accepted. Reading a column of such a row through the default indexer throws, because a deleted row has no current version. The loop therefore blows up, or the surrounding catch swallows the error, as soon as it reaches one.

I'd rather skip rows whose RowState is Deleted at the top of each loop than call AcceptChanges or filter with Select. Accepting changes would alter save semantics, and skipping keeps the data untouched. Reading DataRowVersion.Original would resurrect values the caller already removed, which is wrong.

While in this file I also close the registry key after the installation-type check, so the handle isn't leaked. A test should delete one value of a multi-valued setting without saving. It should then confirm that both lookups skip that row and still find the remaining values, with no exception.